The new grade sheet screens need shared definitions that do not exist yet: a grade sheet's save state (new, draft, saved on the device, saved in the database), special topic grade values, a save mode for non-mandatory saving, and identifiers for the "My tasks" and "Feedback" menu entries.

Today `Enums` is a class whose nested enums are reached as `Enums.X`, as in `Enums.CourseProfile`. I turn it into a namespace of the same name, so `Enums.X` references should still resolve. That lets the topic grade values sit beside the enums as a static class of int constants rather than an enum. The grade pickers deal in plain ints, with -1 meaning no grade, so constants avoid casts. Anything that relies on `Enums` being a type, such as `using static` or a reference to the class itself, would break, so I still need to search for that. The `[StringValue]` attribute probably lives in `TrainingByRalsaro.Utils`, so I add that using.

The grade sheet save status and `SaveStatus` go directly under `TrainingByRalsaro`, outside `Enums`, so the grade sheet view models can name them without a prefix. `SaveStatus` only needs `SavingAndNotMandatory = 2`, and `MenuTagId` takes `MyTasks = 6` and `Feedback = 7`, which probably have to match the tag ids used elsewhere. Tests should pin down the StringValue text of each save status and these numeric values: None -1, NotAcceptable 1, AcceptableWithRemark 2, SavingAndNotMandatory 2, and the two menu ids.